Two drop methods on LootsManager have sloppy names. DropThroughBulletsBoostl has a stray trailing "l", and DropSlowdownTimeBoostPrefabBoost leaks the word "Prefab" and says "Boost" twice. Both should read like the other drop methods, such as DropHealthBoost and DropLargeBulletsBoost, so callers can guess the names reliably.

LootsManager has a family of Drop methods. Each takes a parent GameObject and an optional changeDropMod, calls SpawnBoost with a prefab and its chance scaled by changeDropMod, and returns true. Two of them break the naming pattern. DropThroughBulletsBoostl is a typo. DropSlowdownTimeBoostPrefabBoost seems to have been built from the field name slowdownTimeBoostPrefab with "Boost" added on. I'll rename them DropThroughBulletsBoost and DropSlowdownTimeBoost and leave the bodies alone. The fields chanceDropPerProcient_SlowdownTimeBoostPrefab and the prefab references also have odd names, but they are probably serialized. Renaming them could drop values set in the inspector, so I'm leaving them for now.

This is a public API rename, so every call site must change with it. AbstractObstacles calls both methods when an obstacle is destroyed, and I'll update it. I still need to search the project for other callers and for any reflection or SendMessage uses of these names. Nothing changes at runtime, so a successful compile with no leftover references to the old names is the main thing to confirm.